When I type a closing reading for a pump's open session and then add a new session for that pump before saving, the new session's opening takes the last saved closing instead of the one I just typed. The meter sequence then breaks when I save. The new opening should continue from the typed closing.

Today the add-session path in PumpReadingsViewModel sets the new row's Opening from GetLastClosingReadingQuery, which only knows about readings already in the database. If the user has entered a closing on an existing, unsaved-but-not-new row in _allRows, that value is ignored. The save closes that session first and then opens the new one, so the new opening ends up below the closing that precedes it. To fix it I also look at _allRows for the same PumpId and take rows that are not IsNew and have a ClosingDate, then use their largest Closing. The opening becomes the larger of that value and the database value.

I take the maximum because both sources can be stale. The database may lag behind the screen, or the screen may hold nothing typed. If there are no rows, the typed value falls back to 0, so lastClosing wins. A test should cover this: with a closing typed and not yet saved, adding a session opens at that closing. With nothing typed, it opens at the saved closing.